The red-packet ranking item still pulls in `ALDAREX` and `ZR.Util` through using directives and refers to `GameDataMgr` by its bare name. That leans on the namespace imports, which are being dropped across the UI code. The item needs to build without those imports and keep showing the local player's office badge on both row paths.

Today `HongBaoPaiHangItem` relies on `using ALDAREX;` so that `GameDataMgr` resolves. In both places where it sets up the head icon, it passes `GameDataMgr.playerData.Country` and `Office` to `ShowPlayerOffice`. The same cleanup is running in the other item and mediator classes. Their `ALDAREX` and other imports come out, and their calls to `GameDataMgr`, `FaceCenter` and `UIMgr` become fully qualified. One profile mediator is even being moved out of the `ALDAREX` namespace block. So this file has to match. I remove both using lines and write `ALDAREX.GameDataMgr` at the two call sites. I could keep the import and drop only `ZR.Util`, but that would break the pattern, and the bare name could become ambiguous if other files stop sitting under `ALDAREX`.

The one thing I can't assume is that nothing else in the file uses `ZR.Util` or unqualified `ALDAREX` types. The rest of the file still needs a look, and the compiler will tell me. The behaviour stays the same: the badge still comes from the local player's data, not from the ranked row. A quick check should confirm that both the top-3 and regular row paths still show that badge.